When the Sicredi API v1.0 returns an error, the error object we build often has an empty error text or an empty message. An empty response body should fall back to the error message or the status description, so users see a useful reason for the failure.

In this branch we construct a RetornoErroSicrediApiV10 by hand from restResponse. The current code has two faults. First, error uses the ?? operator, which only skips null. An empty Content string is kept, so error comes out blank even when ErrorMessage or StatusDescription has text. Second, message has its condition reversed. When Content has text it takes ErrorMessage ?? StatusDescription, and when Content is empty it takes Content, which means message is empty in exactly the case where a fallback is needed.

I will switch every fallback to string.IsNullOrEmpty checks, in the order Content, then ErrorMessage, then StatusDescription, and flip the condition for message. I'm choosing explicit checks over ?? because RestSharp probably gives back empty strings rather than nulls. Tests should cover three cases: an empty Content with an ErrorMessage set, where both error and message should equal ErrorMessage; an empty Content and an empty ErrorMessage, where both should equal StatusDescription; and a non-empty Content, where both should equal Content. The code field stays as it is.